The progress-map script, along with a few other scripts in the project, has redundant code that makes it noisier than it needs to be. It casts Instantiate results and prefab game objects to GameObject when they already have that type, and it scales the big dot through a throwaway temporary. Tidy these spots so the code reads cleanly and IDE warnings go away, without changing what the game does.

In LevelProgressMap, both the exploded-dot setup and SpawnDot pass ProgressDotExplodePrefab.gameObject and ProgressDotPrefab.gameObject into Instantiate with a (GameObject) cast. The .gameObject property is already a GameObject, and the generic Instantiate overload returns the same type it is given, so the outer cast on newDot is also redundant. Removing the casts picks that overload and gives the same result. In the big-dot branch, I multiply localScale by 1.3f, store the result in a local, and assign it back. A compound *= on newRect.localScale does the same thing, because Vector3 is a value type and the property setter still runs.

The sibling cleanups follow the same idea. I drop the no-op .gameObject on a GameObject in Barrel, the redundant OfType, the ternary that yields a bool, an unneeded `new` modifier, and the temporaries that are assigned and then returned straight away. Behavior should stay identical, so there is nothing new to test. A quick check that the dots spawn, that big dots are 1.3× larger, and that the explode effect still appears is enough.